Two problems in the platformer and runner games. First, designers cannot turn pickups off. The pickup-creation setting on the platform and runner generators seems to be ignored, so pickups appear anyway. Levels that should contain only platforms and obstacles still spawn them. Second, the object pool and the frustum checks break once a pool category holds more than 255 objects. Loading, growing the pool, or one pass of culling never finishes, so a long level hangs. Both should work: a level with pickups disabled spawns none, and large pools load, grow and cull normally.

Both generators already decide when to stop making pickups, but the only test is whether all pickups are already created. In `GeneratePlatformer.CreatePickups` and `GenerateRunner.CreatePickup` the guard is just `AllPickupsCreated()`. The `createPickups` setting is never consulted, so a generator told not to make pickups still places them until the counts in `numberPickups` run out. The fix is to return early when `createPickups` is off, alongside the existing check. That keeps the rest of each method as it is. I'd rather not zero out `numberPickups` when pickups are off. Those numbers also feed the counters and the player's pickup targets, so changing them would have wider effects than suppressing creation.

The hang has a different cause. `ObjectPooler` loops over categories and children with `byte` counters and stores the child count in a `short`. `GetPooledObject` also scans with `byte i, j` and casts the prefab count to `byte`. `DetectInsideFrustum` and `DetectOutsideFrustum` walk each pooled list with `byte` loop variables too. With 256 or more children a `byte` can never reach the count: it wraps from 255 back to 0 and the condition stays true, so the loop runs forever. Switching all of these counters to `int` removes the ceiling. I'd rather do that than clamp pool sizes, because nothing about the pool should cap it at 255. The `short` child count is also needless once the loop variable is an `int`, so it can go as well.

There is a related ending issue. `PlatformerLogic.ResetTutorial` only bails out when `won` is set. A game that ends on an obstacle is over without being won, so the tutorial could still be reset after a loss. That should key off `hasEnded` instead, so any ending stops it.

For tests, the test helpers need a way to switch pickups off. `Platformer` gets an optional `pickups` parameter that defaults to true, so existing callers keep their behaviour. `Runner` takes a `bool` that the existing runner test passes as true, which keeps that test unchanged in intent. The obstacle-ending platformer test then runs with pickups off and asserts no `Pickup0` or `Pickup1` objects are active after the climb. This is probably also a cleaner setup for that test, since stray pickups can't interfere with the flight to the spikes. A new runner test with pickups off should show that obstacles still appear while no pickups do. That guards against the early return accidentally suppressing obstacle placement as well.

The pool test needs to cross the 255 boundary exactly. I'll place 256 instances of an obstacle prefab under the pool's parent, in a column going down from the camera, all active, with a configured pooled amount of 0. Loading must end, since that is the child-count loop. Then `GetPooledObject("Obstacle0")` must end and return an inactive object. With every existing entry active, that forces the pool to grow past index 255.

After that, one `MoveNext` of `DetectObjectsOutsideFrustum` and one of `DetectObjectsInsideFrustum` must each end, with `checkUnder` set on both. The assertions I can make without guessing at frustum geometry are these. Exactly 10 `Obstacle0` objects remain active after culling. The inside check reports every remaining active obstacle except the first, in pool order. That pins both the termination and the direction of the checks. The `Stage.Ends` wrapper is what turns a wrapped-counter infinite loop into a failing test rather than a hung run.